Pinch-zoom on the camera only behaves when both fingers act together. When one finger lands, then a second, and they lift one after the other, the gesture should still zoom like a normal pinch. Real players rarely touch down both fingers in the same instant.

The existing test drives simultaneous pinches through the "pinch" command and checks that CameraAt returns to Vector3.zero. I still need to confirm how the touch handler treats fingers that arrive one at a time. My guess is that a pinch is only recognised when two touches begin together. A second finger landing while the first is already down is probably ignored, or read as a drag of the first finger. That leaves the camera in the wrong place. So I plan to take the start of a pinch as the moment the touch count reaches two, using the distance between the fingers at that moment as the baseline. I prefer this to special-casing any particular ordering of events.

There are edge cases to handle. Finger ids must be tracked rather than array order. When one finger lifts, the pinch should end, and the finger still down must not turn into a swipe or jump the camera. To test it, I first zoom out with a scripted pinch from 200 to 100 apart. Then I put finger 0 down at 190 and finger 1 at 290, spread them to 140 and 340, and lift them one at a time. The camera should be back at Vector3.zero, and the swipe that follows should still leave it there.